The device classes for dry-contact modules and RCU/mixed-hotel modules now go by different type names. The backup-and-restore code still tests and casts against the old names, so it no longer builds or matches these devices. These devices should again be recognised and backed up with their correct channel counts.

In the backup-and-restore routine, RenvetoDeviceBackupAndRestoreTmp is checked with `is` and then cast with `as`. The branch for MixHotelModuleWithZone uses a fixed 12 channels. The branch for MHRCU starts from 22 channels, and types in RENVETOMxRCUDevieTypeLists have 20. Those device objects now come from CsConst.myDrys and CsConst.myRcuMixModules as DryContact and LightDeviceWithZoneScene. So the old type tests no longer compile against them, or no longer match them.

I'll keep each branch's logic and its channel counts, and only retarget the type tests and casts to DryContact and LightDeviceWithZoneScene. I'll leave the local variable names alone. The same retargeting is needed in the sibling files that read button modes, zones and scene remarks, plus the DLP colour-list rename. Since the MS04 and MixHotelModuleWithZone branches elsewhere both collapse onto DryContact, I still need to check the order of the else-if chains so that no branch is shadowed. A test should confirm that a dry-contact device gets 12 channels backed up, and that an RCU device gets 22, or 20 when it is in the list.